Loading a task through the shared factory also changes its read-only state. Reloading an existing task object with default arguments quietly makes it writable again. Loading should only load the row and leave read-only to the caller, so a locked task stays locked after a reload.

Today `Factory` creates the `claAppGestionTache` if `p_Tache` is null. It then sets `Lecture_Seule` from `p_blnLectureSeule`, which defaults to false, and returns `Charger(p_IdTache)`. Every load therefore also decides the read-only flag. Any caller that passes an existing task and omits the argument resets it to writable. Callers such as `Tache_A_Date` only want the row loaded. Any boolean they pass in fourth position probably means "reload", not "lock".

I'll stop touching `Lecture_Seule` in `Factory`, so the flag becomes purely the caller's business. I'll rename the optional boolean to `p_blnRecharger` and document that `Charger` rereads the row on every call anyway, so the flag changes nothing. The test helper must now set `Lecture_Seule` itself after calling `Factory`. Other callers that relied on the old meaning still need a look. A test should pin that a read-only task reused through `Factory` stays read-only, and that `Factory` still returns false for a missing id.